In the level setup code, the local variable holding the floor camera's Camera component is named floorCameraCamera. The doubled word makes the setup harder to read. It should get a clearer name, and how the level is built must not change at all.

Today the level setup does several things with the floor camera. It makes a "Floor Camera" object and adds a Camera to it. It sets that Camera's orthographicSize to half of Screen.height and attaches a StayForeverCamera with a Floor material and texture. Finally it hands the same Camera to the FullscreenQuad on "Floor Quad" through its _camera field. The GameObject is called floorCamera and its component floorCameraCamera, and the stutter hurts readability.

I keep floorCamera for the GameObject, because it matches the object's "Floor Camera" name. I can't use plain "camera" for the component, since that name already holds the main camera's Camera earlier in the method. So I call the component floorView. It has only three uses in the method: the declaration, the orthographicSize assignment and the FullscreenQuad hookup. All three need the new name, or the code won't compile. Behaviour stays the same. Any existing check on level construction should still find the quad's _camera pointing at the floor camera's component, sized to half the screen height.